The quoted-text extraction routine is hard to read and review because its local variables have cryptic names. In the outer-mode branch the result is `returnV`. In the innermost-mode branch the names are `realRetR`, `lfts`, `rts` and `lent`, and `before` holds the text between the markers, not text before anything. Anyone changing the span scanning has to decode these names first. Please give them descriptive names so the scanning logic reads clearly. The method's output must not change for any input, escaped markers included.

The method works in one of two modes, chosen by the `最内层括号` flag. In the non-innermost mode it walks the message. It tracks nesting of the left and right markers `ql` and `qr` and appends characters to `returnV` until it finds a closing condition, then returns what it has collected. In the innermost mode it first swaps escaped backslashes and backslash-escaped markers for timestamped placeholder tokens. It then scans `newMSG` for an opening marker, which sets `lfts`, and a closing marker, which sets `rts`. It computes `lent` as their difference, takes that substring into `before`, restores the escapes, and stores the result in `realRetR`.

The logic itself is not the issue. The problem is that the names hide what the values mean. `lfts` and `rts` are the start and end indices of the span between the markers, and `lent` is its length. `before` is the worst name, because it holds the span itself, or everything after the opening marker when no close exists, and never text that comes before anything. `returnV` and `realRetR` are simply the values the method returns from each branch. The plan is to rename them: `result` for the outer branch, `innermostResult` for the inner branch, `spanStart`, `spanEnd` and `spanLength` for the indices, and `span` for the extracted text.

I am keeping this to renames only. The method has other things a reader may want to rework, such as the placeholder construction and the empty catch. Changing any of those would change behavior and would need its own justification and tests. If I mix that work with a rename, a reviewer can no longer check that the output is unchanged. So every comparison stays exactly as it is, including `spanStart > 0` and `spanEnd > 0`, the `spanLength == 0` branch that clears the result, the `ql != qr || spanStart < 0` guard for identical markers, and the early returns inside the outer loop.

The rename has to be complete and must not collide with anything. C# rejects a local whose name matches another local in an enclosing or nested scope. I need to check that no other variable in this method is already named `result` or `span`, and none of the other new names either. `span` is also close to the `Span<T>` type name. As a variable name it compiles fine, but I'll make sure nothing in the method refers to that type unqualified in a way that reads confusingly. Every occurrence needs the new name: the three early `return`s in the outer loop, the accumulation line, the final returns, and the substring and replace chain in the inner branch. These are locals, so nothing outside the method can reference them, and no other code should need to change. The existing comments describe concepts rather than variable names, so they still read correctly.

For edge cases, the inner branch has several paths. Both markers can be found with a positive gap. The markers can be adjacent, which gives an empty result. The open can be found with no close, which returns the rest of the message. No open can be found, which leaves the result empty. An exception during the scan also leaves the result empty. The outer branch returns early at the end of the message, or when the first closing marker matches at nesting zero. None of these paths should move.

Tests should pin the outputs before and after the rename on the same inputs. In innermost mode they should cover distinct markers, identical markers, a missing close, adjacent markers, and escaped markers with escaped backslashes that come back intact. In outer mode they should cover nested markers and a message that ends before a close. If all of these match, the rename is faithful.